The client reactivation menu item sends its "added to my clients" notice under a notification class that the "my clients" listeners do not register for. A reactivated client therefore does not appear in the user's list. The menu item should use the same notification channel and localisation source as the rest of the UI, so the list refreshes right away.

After a successful reactivation, this menu item opens a ClientComboDialog titled with the localised "Clients" text. If the user confirms, it calls its own OnNotification with NotificationClass.UserClientRelationship. The client event sinks register for MYCLIENT when they are "my clients" sinks, and other menu commands broadcast through EventSinkResponse.Instance.Respond with LocalObjectEventArgs. So this path is probably reaching no one. I'll publish through EventSinkResponse with NotificationClass.MYCLIENT and CREATE, carrying the same info. That is better than keeping the local OnNotification helper, because it matches how the other commands notify.

Local and LocalTextID now come from CMS.Business.Localisation, so I'll switch that using. CMS.Ui.Forms.Client looks unneeded, so I'll drop it. Without it the bare Util.ClientComboDialog may become ambiguous, so I'll fully qualify it as CMS.Ui.Util.ClientComboDialog. Cancelling still leaves the client active and on nobody's list, with no notice sent. A test should check that accepting the dialog raises exactly one MYCLIENT CREATE event carrying the client info, and that cancelling raises none.